Today `Strombedarf_Gesamt` in `Tab_ErgebnisEnergiebedarf` holds the power demand of the hourly balance, which includes the heat generators and chillers. The key figure "Strombedarf mit Erzeugern" adds the generators' power on top of it, so the generators are counted twice. `Strombedarf_Gesamt` should hold the consumers' demand only. The balance demand should be stored separately, so that PV coverage, the power results page and the share of PV in heat costs still refer to the balance. Results already saved should be converted to the new meaning, and nothing should be lost.

The writing routine for the power balance stores `Mwh(s.Bedarf)` as `Strombedarf_Gesamt` and takes `Strombedarf_Max` from `s.Bedarf.Max()`. It writes the consumers' demand only into `Strombedarf_Verbraucher`. Because `s.Bedarf` already contains the power of the generators, any figure that adds the generators to `Strombedarf_Gesamt` counts them twice. Changing how the key figure adds things up would be possible, but then `Strombedarf_Gesamt` would keep a meaning that does not match its name. I would rather have the column mean the consumers' total and give the balance its own column, `Strombedarf_Bilanz`, added as schema step 357.

In the UPDATE I set `Strombedarf_Gesamt` to `verbraucher` and write the new column with `Mwh(s.Bedarf)`. `Strombedarf_Max` stays at `s.Bedarf.Max()`, because the peak belongs to the balance. Netzbezug and Einspeisung stay unchanged. I also update the doc comment so it says which value goes where. The column name comes from the schema class constant so it matches the migration.

Several readers need to switch. The PV share in heat generation costs, the PV coverage on the results model (`pv.Strombedarf`), and the power data on the results page should now read the balance column. The model needs a `Strombedarf_Bilanz` property, and that still needs a check. Where `Strombedarf_Verbraucher` is not NULL, the migration copies the old `Strombedarf_Gesamt` into the new column. It sets `Strombedarf_Gesamt` from `Strombedarf_Verbraucher` only where that value is not NULL, so older rows without a consumers' value keep the balance figure. A test should show three things after a run: `Strombedarf_Gesamt` equals the consumers' MWh, `Strombedarf_Bilanz` equals the balance, and "Strombedarf mit Erzeugern" equals the consumers' demand plus the generators' power once, not twice.